In the management list view, the "更新人" (updated by) column prints the updating user's name as raw markup. A name containing characters such as <, > or & breaks the table or is rendered as HTML. The name should always appear as literal text.

The list is built by concatenating HTML into strList. For the "更新人" column, the name goes through StringExpand.DefaultIsNullOrEmpty(models[i].T_UpdateUser.F_Name, "") and straight into WebAction.GetTableTdInfo. That helper probably inserts its first argument into the cell verbatim, so any markup characters in F_Name become part of the page. I will wrap the defaulted name in HttpUtility.HtmlEncode at the call site. I won't make GetTableTdInfo encode everything, because other callers likely pass deliberate HTML, such as the operation buttons, and would break.

The null branch stays the same: a missing T_UpdateUser still yields "". An empty or null name defaults to "", and encoding leaves that as "". I need to confirm that System.Web is already imported for HttpUtility. Other text columns in this view may have the same problem and still need a look, but this change covers only this column. A test should show that a user named "<b>a</b> & c" renders entity-encoded in the cell, and that a row with no update user gives an empty cell.